Opcode values are being combined with plain addition, and cached device values are looked up by casting the opcode straight to a number. With opcodes now typed so that their raw value is no longer the cache key, date-time and IP-address lookups should use proper flag combination and the real tag code, so they keep resolving correctly.

In this device class, two places build a "get" opcode by adding OpCode.Get to another opcode. One is the pre-785 fallback for the plain date-time tag. The other requests the IP address when the new URL holds the not-configured IP. Addition is only safe while the operands are plain integers whose bits don't overlap. If the Get bit were already present, the sum would carry into another bit and produce a wrong tag. And if OpCode is a real enum, adding two members probably won't compile at all. A bitwise OR expresses the intent, and its result still goes through RcpPlusValue.GetRcppTagCode and AddRcppValue as before.

The same move affects every (ushort)OpCode.X cast used as a cache key, in this class and elsewhere, including DId, the HTTP and HTTPS ports, the HW and SW versions, the serial number, the profile-mode lookup and the value-view registry. Those keys must come from GetRcppTagCode so that they match what m_rcpPlusValues stores. Any remaining casts need a look. A test should check that the key produced for Dt combined with Get, and for IpAddress combined with Get, matches the key under which the incoming value is cached.